Some local names in the shooting and spawning code are hard to read. In SimpleBowBehaviour, TimedShoot takes a parameter called `time` that is really the arrow's position in a volley, and it is cast to float for no reason. The muzzle flash object is called `muzz`. Other behaviours have similar misspellings and vague names. I want clearer names with no change in behaviour, so the code is easier to maintain.

TimedShoot is a coroutine. It increments the global and level statistics and then waits `time * 0.14f * _shootTime` seconds. If the game is not paused, it instantiates a muzzle flash and the arrow. The wait shows that `time` is not a duration. It is an ordinal that staggers each arrow in a multi-arrow shot, so `arrowIndex` describes it better. The explicit `(float)` cast is redundant because multiplying an int by a float already promotes it, so I can drop it without changing the delay. `muzz` becomes `muzzleFlash`. The instantiate call, the euler angles and the -4 z offset stay exactly as they are.

This is a pure rename. Callers pass the argument by position, so they probably need no edits, but I'll check for any that use the named argument `time:`. The same cleanup touches MinionRangedBehaviour, renaming `aBunker` to `aBunkers` and the misspelled `aDirectionQuaterinon` to `aDirectionRotation`. It also fixes `aPaticles` in SpecialBehaviour. A test, if any, should pin down that the spawn delay still scales linearly with the index, so that index 0 fires immediately.